The network licence error check crashes when the licence file is missing or unreadable, instead of reporting an error code. In concurrent mode, the user count also reports expired checkouts rather than the ones in use. Both need to give correct results.

GetNetworkLicenceError reads the file with GetNetworkLicenceFromFile and then reads lic.Activated straight away. That loader probably returns null when there is no readable file, so the call throws a null reference instead of returning a code. The simplest fix that fits the documented contract is to treat a null result the same as not activated and return 100. I would also update the summary comment to say so, rather than adding a new code that callers don't know about. The later checks (225, 498, 988) stay in the same order after it.

The user-count method is also wrong. When AllowConcurrent is set, it collects checkouts whose Expires is before DateTime.UtcNow and returns how many there are. That is the number of stale entries, not active users. I would count the checkouts with InUse set instead, and leave the non-concurrent branch alone. Tests should cover a missing path returning 100, and a mix of in-use and idle checkouts giving only the in-use count.